The Views3D tests and the Timeline tests each build the generic dropdown panel themselves, with the same layout element, scroll rect, vertical layout and selection-entry prefab. The two copies can drift apart. Tests should share one setup that mirrors how the Studio canvas holds the panel.

Right now BeforeSceneOpens in this Views3D test creates a GenericDropdownPanel inline. It adds a LayoutElement and a ScrollRect, finds the GenericDropdownManager among the children, gives it a VerticalLayoutGroup, and sets its "prefabSource" to a DropdownSelectionEntry parented next to it. The Timeline test has the same block, apart from indentation, inside RecordTake. If either copy changes on its own, the tests stop agreeing about what the canvas panel looks like.

I'll lift the block into a protected DropdownPanel() method on the shared scene test base in Studio.Tests.Support. That base already gives these tests OpenScene and the presenter, so both fixtures can reach the helper without a new type. The base then needs the GenericDropdown and UnityEngine.UI usings. Here the call becomes dropdown = DropdownPanel(), and the rest of BeforeSceneOpens, including the formats field, stays as it is. Nothing about behaviour changes, so the existing dropdown tests in both fixtures should pass unchanged.